The pickup scheduling form misbehaves. When a new pickup is started, the entry fields do not reliably show and edit the blank pickup row that carries today's date and the sender's details. When the user leaves optional text fields empty, the pickup cannot be saved through the pickup service. The field block also stretches to fill its group box on the scheduling page and in the "Scheduled pickup" detail dialog instead of keeping its natural height. A user should be able to open the form, fill in only what is needed, save, and see a tidy layout.

Today `NewPickup` throws away `pickupTable` and builds a fresh `PickupInfoDataTable` every time. It fills a new row, adds it, and only then points `pickupSource.DataSource` at the new table. The field controls, though, come from `PickupFields.Create(this.pickupSource, false, "RES_NBR", "PICK_STAT")` in `InitializeComponent`. At that point the binding source has no data source yet, so the controls are probably bound against a source that lacks the pickup columns. Swapping the data source later likely leaves those bindings stale or unbound. Other code may also keep a reference to the old table. `pickupTable` is replaced, which is fragile.

My plan is to create the table once in `InitializeComponent`, just before the `BindingSource`, and assign it as the data source there. The bindings then see the typed columns from the start. `NewPickup` then clears the same table instead of replacing it. After it adds the row, it calls `ResetBindings(false)`, because only the data changed and not the schema. It then sets `Position = 0` so the new row is current for the fields. I prefer this to reassigning `DataSource` on each new pickup. Reassigning is the pattern the code suggests now, but it keeps the bindings at the mercy of the swap. `Clear()` also keeps any other holder of `pickupTable` pointing at live data.

When saving, the row is handed to `pickupService.InsertPickup(this.pickupTable)` with whatever string columns the user never touched still DBNull. Those probably fail the insert, either in the typed accessors or in the store. So just before the insert, after `RES_NBR` is set, I walk `pickupTable.Columns`. For every column of type string whose value is null, I write `string.Empty`. Non-string columns stay as they are, because an empty string is meaningless for them. Filled-in values are kept, and only nulls are replaced.

The layout needs two fixes. On the main page, the fields inside the pickup group should dock to the top rather than fill, so they keep their height. In the scheduled-pickup dialog the fields are currently docked left directly in `pnlContent` and stretch to full height. I wrap them in a new left-docked `Panel` of width 360 with the fields docked top inside it. I then add that panel, not the fields, to `pnlContent`, next to the grid.

For tests, the essential behaviour is at the business level. A pickup row whose unset string columns are turned into empty strings should insert through `PickupFacade.InsertPickup` and return 1. Reading it back should give the city, user, status and attached shipment. Pickup remarks that include one already stored should be rejected as a whole. Client-side, it would help to check that after `NewPickup` the binding source's current row is the new pickup with today's date. It would also help to check that calling it twice leaves exactly one row.